In the state-loading code, the local that holds the player's area before a load is restored is called `beforeLoadState`. That reads as if it held a state object, not an area number, and it sits next to `loadingStateAtArea`, which makes the two easy to mix up. Give it a name that says it is an area, so the unload bounds and prop re-show checks read clearly. Behaviour must not change.

Right now the load routine captures two area numbers before anything is restored. One is `loadingStateAtArea`, taken from `currentState.area`. The other is `beforeLoadState`, taken from `gWork.playArea`. The second one drives three things: the upper bound of the loop that drops stage scenes for areas after the saved one, the upper bound in `placeActiveButCurrentOff` for props whose `propMonoDispOffArea` falls in the half-open range above `loadingStateAtArea`, and the `loadingStateAtArea < ...` guard before `SetActiveStageObject`. The name `beforeLoadState` suggests a state snapshot, though it is a plain area index. That makes the inclusive `<=` bounds harder to check against the comments, such as "saved in area 1, now in area 3".

I'm renaming it to `areaBeforeLoad`, which matches the value it holds. I'm keeping `loadingStateAtArea` as it is, to keep this change small. It's a pure rename with no change to any comparison, so the `<=` and `<` operators stay exactly as they are. No new test is needed. The existing simulation tests, along with the unrelated rename of `ComputeWhateverThisIs` to `ComputeRandomRoam` in the test file, should still pass. The only other thing to check is that no other code in the method refers to the old name.